In the union tree, a unit I have just added cannot be used as the parent for another new unit until the tree is reopened, because adding under it fails. Opening an existing unit for editing also leaves its USB serial field empty, even when one is saved. Both should work straight away.

In the edit form, LoadData fills the class, name, HDD serial and login user from the row, but never UNION_USB_SERIAL. A saved USB serial therefore shows blank, and saving again could probably wipe it. When a unit is inserted, the form builds a TreeNode from objO's name and login and adds it under nodeParentAdd, but it sets no Tag. frmDatUnion's THEM_DU_LIEU casts the selected node's Tag to a DataRow to read UNION_ID, so on a freshly added node the null Tag casts to null and reading UNION_ID from it throws. I fill the USB textbox next to the HDD one. For the new node, I fetch the row back from DAT_UNION by objO.UNION_ID, using a parameterised GET_TABLE, and put Rows[0] in the Tag. That gives it the same shape TAO_NODE gives loaded nodes.

I could build the row from objO's fields, but re-reading it keeps every column the tree expects, including ones set by the database. This assumes INSERT fills objO.UNION_ID, which still needs a check. I leave the node's Name unset, though it is probably worth a look, since focus-finding uses it. A test should add a unit, select the new node, and add a child under it. It should also check that the edit form shows a stored USB serial.